This screen file fails to compile. It imports the `com.beltelor.TLPLib` namespaces, but the library the project builds against is `com.tinylabproductions.TLPLib`. It also pulls in several project namespaces it does not need. The file should build cleanly against the real library names, with only the imports it uses, so the project compiles again.

Right now the file opens with `using` directives for `com.beltelor.TLPLib.Components.Animation`, `.Data`, `.Logger` and `.UI`. Those namespaces are probably not available in this build, so every one of them is an unresolved import. The same prefix mismatch shows up across the project, including the `LORVARELLib` variants, and other files are being moved to `com.tinylabproductions.TLPLib` in the same pass. Here I point `Data` and `Logger` at the tinylabproductions namespace. I drop `Components.Animation` and `UI` rather than renaming them, since I expect nothing in this file uses them.

I also drop `Level.ui.hud`, `Screens.topbar`, `Services`, `Services.AnalyticsHandling` and `Tutorial`, which look unused. If the body still refers to a type from any of those, the file won't compile, so I need to check the rest of it before I commit to removing them. There's no runtime behaviour to test. The real check is that the project compiles and the new foundation tests build and pass.